The ILCD data classes can read process overviews from a service, but not the other data set types a service returns. Flows, unit groups, sources and contacts have nothing to read their overview documents into, and a flow property's unit group cannot be read either. The client and the ILCD window are meant to grow past process searches, so each of these types should be readable by uuid, version and name. The flow property's unit group should be readable by its default unit and its reference. Their XML namespaces must match what the ILCD Service API sends.

The data file holds the XmlSerializer classes for the ILCD Service API, such as the process type and the small shared types, name and reference, where reference carries an href. The new client turns a response into one of these classes through its Read<T> helper. That helper builds a plain new XmlSerializer(typeof(T)) with no overrides, so everything the serializer needs about namespaces and root elements has to come from attributes on the class. The process overview class already works this way, and StartGetProcessItemDetails reads uuid, dataSetVersion and name from it.

What is missing is the matching classes for the other data set kinds. Each ILCD data set kind answers in its own namespace under the Service API, such as the Flow, UnitGroup, Source and Contact namespaces. The common fields uuid, dataSetVersion and name sit in the shared ServiceAPI namespace. I'll give each kind its own class and name it in lower case, as the element is named. Each class gets an XmlRoot and an XmlType in its kind's namespace and XmlElement attributes pointing the three common fields at the shared namespace.

I'd rather keep separate classes than one base class. The root element's name and namespace are the only things that differ, and with no XmlRootAttribute override in Read<T> a single class could only ever match one root. A base class would still need a root attribute on each subclass, which saves little and makes the serializer's handling of inherited members a question I would rather not raise. The duplication is three properties per class, and the file already uses this shape.

Inside the flow property section I'll add a type for its unit group. It is anonymous in the FlowProperty namespace, and defaultUnit, which has no XmlElement attribute, takes that namespace. Its reference element goes to the shared ServiceAPI namespace, reusing the existing reference class. Whether the flow property class already has a member of this type, or needs one added, still needs a look. So does whether dataSetList should gain arrays for flows, unit groups, sources and contacts, since searches over those kinds would come back in that list. The client and interface only speak about processes today, so new Start and Get methods for these kinds are probably a later step. An element that is absent deserializes to null, and callers should treat name the way the client already does, with p.name?.Value.

A test should deserialize a small overview document for each of flow, unit group, source and contact with XmlSerializer and check that uuid, dataSetVersion and name.Value come through. It should also check that a document whose root has the wrong namespace is rejected rather than read as empty. For the flow property's unit group, the test should check that defaultUnit and the reference's href are read. That pins down the namespace split between the type's own namespace and the shared one.